When the execution engine is asked for the list of scenarios currently running, the request can fail or return inconsistent data if scenarios start or finish at the same moment. The list of running instances should hold up under concurrent access, so that listing executions keeps working reliably while other jobs change that list.

The engine keeps its running scenarios in instanceStartedList, a plain Hashtable created in the constructor. The GetExecutionsList case enumerates instanceStartedList.Values, builds a Variable per PaseoCommand from its JobID, scenario name and status, and then sends the reply with SendCommand. Elsewhere, probably on other threads, entries are added when a scenario starts and removed when it ends. A plain Hashtable is not meant for concurrent writers. Enumerating it while another thread modifies it can throw InvalidOperationException or give a partial view.

I'll wrap the table with Hashtable.Synchronized in the constructor. That makes each single Add, Remove and indexer set take the table's lock. Enumeration is not covered by that wrapper, so I also lock on instanceStartedList.SyncRoot around the foreach. I keep SendCommand outside the lock so that sending the reply does not block starts and finishes.

The other places that iterate over the table still need a look, and they should take the same SyncRoot lock. A test should list executions while other threads start and stop scenarios, and it should check that no enumeration exception happens and that each returned entry matches a job that is actually running.